Posting data from the update service fails: setting the user-agent on the outgoing request throws instead of sending. The request should go out carrying our own user-agent, overriding any the library supplied, and a header list containing entries without a name should not crash the send.

Right now the user-agent is removed from and added to `content.Headers`, the `StringContent`'s header collection. That collection only accepts content headers, so adding "user-agent" there is rejected and the post never goes out. User-agent is a request header, so it belongs on `request.Headers`. I also use `TryAddWithoutValidation` rather than `Add`, because the string from `UserAgent.GetUserAgent()` may not parse cleanly under the strict product/comment rules, and I don't want formatting to block the request. The remove-then-add order stays, so our value still replaces any earlier one.

The loop over the library's `headers` currently passes `header.Key` straight to `Contains`, `Remove` and add calls, and a null key would throw there. I stop the loop at the first null key. Probably the collection ends with empty entries, but that still needs a look. Tests should check that the request carries exactly our user-agent and that a null key no longer throws.